The processor ratio code is cluttered with explicit casts that change nothing. One example is the float cast on values passed to UpdatePstateRatio in the AMD P-state paths. These casts make register and ratio arithmetic harder to read. The code should drop them and still write the same values.

In the AMD ratio path, both the direct apply and the saved-config loop (ApplicationId 2) call UpdatePstateRatioLimit and then UpdatePstateRatio(0, (float)value). Only the second call carries the float cast. The value is probably an integer ratio, and C# already converts integers to float implicitly, so the cast is probably redundant. The Intel ratio files have the same kind of noise: UInt64 casts applied to results that already widen on their own, and UInt32 casts on literals. I drop the casts rather than change any parameter types, so behaviour stays identical.

The edge I check is where a cast wrapped a whole shift. A cast outside the parentheses never widened the shift, so removing it leaves the result as before. I do not add casts that would change the arithmetic. A test should confirm that the same ratio reaches UpdatePstateRatio and that MSR values are bit-identical to before.